The keypad display report gets the double bar graph wrong when one of its two graphs is not configured and has only its text. The configured graph then shifts into the first slot and takes the other graph's write access. Reading the elements can also throw when fewer than two are present. Each graph should keep its own position, and the report should handle missing graphs without throwing. Tests should cover this.

In the bar graph report data, the loop over the zone's two objects skips any object with three or fewer attributes. Skipped objects never become an element, so a later configured graph lands in Elements[0] while HasWriteAccess still comes from hasWriteAccess[idx]. Its index and its write access no longer line up. ToElements then reads Elements[0] and Elements[1] by index with no count check, which throws when fewer than two items exist. My fix is to create the BarGraphItemData before the attribute check and add it empty when the object is short, so positions stay aligned. I'll add through Elements directly in both paths. ToElements will use ElementAtOrDefault so it returns null when no zone held the graphs. I am not dropping the skip-and-compact behaviour and remapping write access afterward, because keeping slots aligned is simpler.

To test this I want a new report display test class that reuses the keypad sample's Page, Item and Word helpers, so those helpers need to become internal instead of private. The tests should build a double bar graph with an unconfigured first graph and R2 editing the second. They should check that write access stays on the second graph, and that no exception is thrown when graphs are missing.